Report-generation code is hard to read: some locals have vague names, such as a bare Name for the first value returned by a granularity item, and numbers are formatted in several places with repeated inline code. I want clearer names and consistent number formatting across the report instructions, with the output unchanged.

In the chart details instruction, ForEachChart builds a table for each chart. If the granularity object has at least one item, it calls GetGranularityItem(0, ...), which fills three ref locals. Only Granularity goes into the table. The first local is called Name, which could mean the chart, the measurement or the column. It actually holds the group-by name from the granularity item, so I am renaming it GroupByName. I cannot simply drop the variable, because C# does not allow a discard for a ref argument and the call needs a variable to write into.

Nothing else in this file changes. When GranularityItemsCount is 0, Granularity stays empty and the table still has its four rows: ChartType, Measurement, XAxis and Granularity. Elsewhere, the same cleanup renames the transaction field index and moves number formatting into one shared helper. A test should check that the rendered chart table is identical before and after, including the case with no granularity items.